The Persian calendar leap year check is wrong in some years. It seems to follow a simple every-four-years rule, so 1407 counts as leap and 1408 does not. A HintTextBox should show its hint as soon as it is added to a form.

The test checks only that 1403 is leap. The leap check probably keys on year mod 4, since 1407 has the same remainder as 1403. The real calendar uses a 33-year cycle, where a leap year sometimes comes after a five-year gap. So 1407 is common and 1408 is leap. I want the rule built on the cycle and not a tweak to the mod-4 rule that fixes only these two years. The test should pin both sides of that boundary, and 1403 should stay leap. Dates that convert through leap years, such as persianToDateTime, probably need a look too.

The HintTextBox test sets RealText to an empty string before asserting that Text shows "mobile". That step hides whether a new box shows its hint on its own. I will drop it, so the test checks that adding the box to the form is enough for Text to be the hint and RealText to be empty.